In the valve symbol's handwheel code, the local that carries the ±1 sign for the handwheel's Z offset has a meaningless name, `val`. It is read in two places: where the handwheel stem is positioned and where the valve accessory is placed. The sign's job is to put the handwheel on +Z for basis 11 and on -Z for bases 1 and 15. The name should say that, so later edits don't misuse it. Geometry must not change.

Right now the code sets an int `val` to 1 when `pipePart.DimensionalBasis` compares equal to 11 and to -1 otherwise. It then multiplies `parHwZOffsetOpFrmStem` by `val` twice. The first use is the Z coordinate of `firstPosition` for the handwheel stem. The second is the Z coordinate of `accessoryPosition` inside the try block, where the valve accessory is created. The comment above it explains the intent, but the name tells the reader nothing. A generic `val` sitting next to names like `handwheelOffsetValCen` is easy to confuse with a value, when it is really a direction factor. I'm renaming it to `zSign`, which states both the axis and that it is only a sign.

This is a pure rename, so both uses have to change together. Otherwise the accessory line would no longer compile, or would bind to something else. Before renaming I'll check that no other `zSign` already exists in the enclosing scope, because that would shadow or clash. The condition, the offsets, and the other arguments to `CreateAccessoryGivenIndex` all stay as they are. A regression check should confirm that the handwheel and accessory Z positions are unchanged for basis 11, which gives positive Z, and for bases 1 and 15, which give negative Z.